The assembly resolve handler in CMWUniIntegrationLib stores the DLL folder in a local variable called `Path`, which shadows `System.IO.Path`. It reads like a type reference, which is confusing and error-prone. The variable should get a clear name that doesn't collide. The same fix belongs in the sibling copy of the handler.

In CurrentDomain_AssemblyResolve, the folder of the executing assembly is taken from Assembly.GetExecutingAssembly().Location via GetDirectoryName. It goes into a local named `Path`, and later System.IO.Path.Combine joins it with the dll name. The code only compiles cleanly because every call is fully qualified as System.IO.Path. A bare `Path.Combine` would now bind to the string variable, not the type. Readers also have to stop and work out which `Path` is meant.

I'm renaming the local to `dllDirectory`, which says what it holds. The other option would be to drop the full qualification and add a using alias, but that keeps the name clash. Behaviour doesn't change: the same directory is combined with the same file name. This file builds the name with concatenation, and the other file uses string.Format, and I'm leaving both as they are. Both copies get the same rename. An existing resolve test should still find the dll in that directory.